The camera image fetcher stores each background fetch thread in a shared field, and that field is overwritten whenever a new fetch starts. Nothing needs this reference, and it only implies a tracking of the thread that doesn't really exist. The fetcher should start each fetch without holding onto shared thread state.

Right now the fetch method bumps m_generation with Interlocked.Increment, builds a background thread named "CameraImageFetcher " plus the name, assigns it to the m_thread field and starts it. Every new call overwrites m_thread, so the field only ever points at the latest fetch. In this file the thread is only started through that field. A thread that is still running after a newer request has begun is probably told to stand down by comparing its captured generation with m_generation, not through any stored handle. Keeping the field looks like someone can join or abort "the" fetch, and that isn't true once overlapping fetches exist.

I'll replace the field with a local variable and start the thread from it. I'm leaving the IsBackground flag, the name and the generation check as they are. Before I drop m_thread, I still need to check the rest of the project for any other code that reads it. A test should show that two fetches started back to back still deliver an image or raise OnImageFailed as expected.